The code that fills in the symbol placeholders in item and ability descriptions builds its marker strings in locals with misleading or meaningless names. It should name them for the [SE] setback and [BO] boost markers they hold, so readers can follow what goes into {1} and {2}.

In the MiscDesc formatting, the loop appends one "[SE]" to a local called starCount and one "[BO]" to boldCount for each of ii.count times the multiplier. The multiplier is idi.CraftMultiplier when that is above zero, and 1 otherwise. Both strings then go into string.Format as {1} and {2}. Neither name is a count, and "star" and "bold" do not match the markers. The matching droid-ability code uses t1 and t2, which say nothing at all. I want setbackSymbols and boostSymbols in both places, so the two sites read the same and line up with the comments that already explain {0}, {1} and {2}.

This is only a rename. The loop bounds, the multiplier fallback, the argument order passed to string.Format and the "(s)" handling when ii.count is 1 all stay as they are. The code should compile and behave exactly as before. The existing expectation still holds, for example count 2 with multiplier 3 gives six of each marker. A test that formats a description with {0}{1}{2} should see the same output before and after.